The force gauge reading in the MELRETIX window only ever uses the COM port that was in txt_com_torque_port at the first reading. If the user corrects the port afterwards, nothing changes. When the reading is started again, a second listener can end up on the gauge port. That extra listener waits on the closed port and steals readings meant for a later port. The port entered in the box should be used whenever it can be, and each port should have exactly one listener.

Today Torque_Blink_Tick turns its timer off and checks torque_einschalt_counter. If the counter is 0, it does three things: it starts SerialPortEvents.Watch on My.Forms.MELRETIX_Pruefung.MSCommTorque, it calls SetComportKraftMessDose with Val(txt_com_torque_port.Text), and it sets the counter to 1. Both the watcher and the port name are fixed by that one flag. So a later edit to the text box is ignored. If the counter is reset somewhere else, probably when the reading is restarted, Watch runs again on a port that already has a watcher. The second ReadLine then sits on the closed port and takes data from whatever port is opened next. If the default station instance is disposed and rebuilt, the watcher ties to the wrong object.

I am splitting the two concerns. The watcher follows the station form instance. I keep a shared torque_station and call Watch only when My.Forms.MELRETIX_Pruefung is a different object from the one already remembered. That makes it once per port object, not once per flag. The port name is set on every tick while MSCommTorque is closed. A SerialPort refuses a name change while it is open, so an open port keeps the name it was opened with. A new entry takes effect only once the port is closed. I think that is acceptable and better than forcing a close mid-reading.

I still need to check whether torque_einschalt_counter is used or reset elsewhere, and whether it can be dropped. A test should confirm three things. First, a changed port is used once the port is closed. Second, repeated ticks register exactly one watcher. Third, a recreated station form gets its own watcher.